When a locked item sits above a section in the play menu, opening that section's sub-menu highlights the wrong main-menu button, the one below it. The button that actually owns the open sub-menu should be the one shown as selected.

In FocusSubMenu I take mainSectionIndex and use it to index _mainMenuNav. I send the "OnPress" release, set kFocusedButtonSprite and apply the focus text colour on that entry. The navigation grid probably leaves out locked entries such as "Home Run Derby*", so its indices no longer line up with the on-screen order. With one locked item first, index 1 points at "Online" instead of "Season". That shifted entry gets the sprite and colour, and the notify goes to it as well.

I don't want to remap the index into the nav grid. That would mean tracking which entries were skipped. The scroll list's Renderers already follow the displayed order, so I'll use _scrollList.Renderers[mainSectionIndex].gameObject for the notify, the sprite and the label colour. I still need to confirm that this index is a renderer position in every caller. The test builds a locked first item followed by Season and Online and focuses Season's sub-menu. It should check that the container's second item shows "menu_selectedButton" and the third does not.